The data context class that all the business-logic code uses is still named OBVATOEntities. The project now refers to its database context as STPEntities, and the old name no longer fits. The wanted outcome is a single context name, STPEntities, used everywhere: in the hotel business layer, the other business classes, the controllers, and the comment on the connection-string settings helper. Behaviour stays the same. This matters because callers have to write the context's class name directly, and a half-finished rename would leave the solution unable to build.

Today the hotel business class in VALDEDOR.Hotel opens a new OBVATOEntities context in every method and disposes it with a using block. That covers the fetch-all and fetch-by-id calls on Hotel_Master, the service-rule lookups, the grid methods that call stored procedures such as sp_GetAllManualHotelRecord and sp_GetAll_ManualHotel_Room_Record, insert, update, delete, the name and existence checks, and the supplier city mapping calls through Procedures. The context is a partial class in MELTAFEN.Data that derives from RENLERIXContext and is spread across several files.

The need is a rename only. The class is to be called STPEntities. Because it is partial, every declaration part has to be renamed at the same moment. If one part is missed, the compiler treats it as a separate class, and the procedure wrappers it defines (the trip-type breakdown report, the dashboard trip count) would disappear from STPEntities. After that, every place that creates the context has to use the new name. That is why this file changes in so many places, even though nothing in its logic changes.

I could keep the old name alive, for example with a thin subclass or a using alias, to limit how much code changes. I don't want that here. Two names for one context would confuse readers, and an alias works per file, so it hides nothing across the solution. A direct rename is mechanical, and the compiler catches anything left over. So I am replacing the type name in each using statement and keeping the variable names as they are: obj, reportMonitorEntities, db. In one hotel controller the local variable is still called _OBVATOEntities. Renaming it is optional, and it doesn't matter to the compiler.

There are a few edge cases to watch. Some call sites use the fully qualified name MELTAFEN.Data.OBVATOEntities, and a search for the bare name still finds those. The connection-string helper's XML comment names the context, so its text should follow the rename. What needs a closer look is how the context finds its connection string. If it looks up a named entry derived from the class name, or from the literal "OBVATOEntities", the settings JSON key has to change too, or the key must stay as it is on purpose. Otherwise every method here would fail at runtime, even though the build succeeds. The encrypted "ENC:" form of that setting works the same whichever name is used, as long as the key matches.

Other files probably reference the old name as well, beyond the ones I am touching now, such as the remaining business classes and controllers. A full-solution search for OBVATOEntities, including in strings, should come back empty before I am done. Any generated code or scaffolding configuration that emits the context name should also be checked. If it isn't, the next regeneration could bring the old name back.

For tests, the main thing to pin down is that the renamed context still connects and still exposes the same sets and procedures. A smoke test can call FetchAll, FetchById with a known and an unknown id (the unknown one should return null through SingleOrDefault), and CheckHotelExists, all against a test database. A grid method such as FetchGridUnMappedCityData can confirm that the async procedure wrappers on Procedures still resolve. A quick check that the context resolves its connection string from the JSON settings, both plain and encrypted, would catch a mismatched key.